The RotationZ and ScaleY property setters each put the rounded value into a temporary variable that is used once and then dropped. Tidy them so the intent reads directly, as part of a wider cleanup of small redundancies in the view model. Behaviour must not change.

In the RotationZ setter, the incoming value goes through Math.Round(value, 2) into a local newValue. That local is assigned to _RotationZ and never used again. The setter then calls CoreAccess.RotateObject with zeros for X and Y and the RotationZ property, and raises the change notification. ScaleY does the same thing: it rounds into a local, stores it in _ScaleY, and calls CoreAccess.ScaleObject with ScaleX, ScaleY and 1.0. The local adds nothing, so I want to assign the rounded value straight to the backing field.

Folding the expression in is enough. Nothing reads newValue after the assignment, so the rounding, the order of the core call and the notification all stay as they are. Both core calls read through the getters, which probably return the backing fields, so they still see the rounded value. A test should set RotationZ and ScaleY to values with more than two decimals and check that the core receives values rounded to two places and that the change notification still fires.